Saving planner edits gives different results depending on the database backend. In the non-Sqlite branch, the row index passed to Planner_Update is one lower than in the Sqlite branch for the same grid row. Edits can then update the wrong month. Both backends should update the same row.

In the non-Sqlite branch, iMonth comes from row["EmpNo1"] and is used as the grid row handle. It reads the leave type, day type and three schedule cells through gridControl1.GetCellValue(iMonth, ...). The same value is then passed straight to Planner_Update inside Task.Run. The comment above notes that the Sqlite branch passes iRowHandle + 1. So for the same row, this branch hands Planner_Update a value one lower, and the update probably lands on the previous month or misses.

The fix is to pass iMonth + 1 to Planner_Update. The GetCellValue calls keep using iMonth, since those read the grid by row handle, and the handle itself is correct. Only the value Planner_Update expects is one-based. Changing iMonth at its source would break the cell reads. The comment should now say the two branches agree. A test should edit a cell in the first grid row on this backend and check that Planner_Update receives the same value the Sqlite branch would. The first and last months are the ones most likely to show an off-by-one.